When the server fails to return the in-app purchase catalogue, the shop screen stays stuck behind its loading overlay and the player can do nothing. Instead the loading should clear and the player should be told the transmission failed, with the choice to retry or go back to the title screen.

Right now the error callback of the catalogue request in PanelWillShow is empty. DoneLoading is called only from the success branch, and a comment there says outright that a failure leaves the overlay up. So a failed GET_IAP_DETAILS leaves the panel permanently in its loading state. I'll call DoneLoading in the error branch too, then show AlertPanel with the alert_a_fail_transmission string. OK calls Refresh and cancel pushes TitleUIState. Refresh is the natural retry path because it already reruns the whole show sequence, request included.

Reusing Refresh has a catch: rows from an earlier successful load would pile up beside the new ones. So Refresh first destroys every IPAItemUI under scrollView. That leans on IPAItemUI's OnDestroy removing all three boost listeners, and on its purchase callbacks tolerating a missing IAPUIState. A test should fail the request, check that the overlay is hidden and the alert text is right, then succeed on retry and see exactly the three expected rows.